ServerEnum returns an empty list when mpr.dll or one of its entry points cannot be loaded, so a broken environment looks exactly like "no network". That hides real faults from callers. Those load errors should reach the caller instead, and the documentation should match.

Today the constructor wraps the WNetOpenEnum / WNetEnumResource work in a try block. It catches DllNotFoundException and EntryPointNotFoundException, then frees the buffer in finally. A missing or incompatible mpr therefore becomes an empty ressources list, and the class comment even says the list is empty "sans réseau (ou sans mpr)". A caller cannot tell an absent network from a platform that cannot run this code at all. That is a diagnostic problem, not a valid result.

I'll drop the two catch clauses and keep the finally, so the buffer is still released when an exception goes through. I'll also edit the comment so it promises an empty list only when there is no network. The ERROR_NO_MORE_ITEMS constant appears to be unused in this class, so I'll remove it. The build will confirm nothing depends on it. Callers that relied on the silent empty result probably need a look, since they may now see these exceptions. A test should check both sides: a working system with no network resources still gives an empty enumeration, and a load failure now reaches the caller.